When a download fails, the shared download marker stays set, so later downloads can be blocked for the rest of the process. A caller that did not claim the download can also start it, because it checks shared state rather than its own claim. Only the claiming caller should download, and a failure must not block later downloads.

Right now Download sets staticDownloadFile to the url under syncRoot when the file is missing and no download of that url is in progress. After releasing the lock, it tests staticDownloadFile != null. That field is shared, so another thread's claim can send a caller that did not claim into staticWebClient.DownloadFile. The marker is cleared only after DownloadFile returns normally, so if it throws the marker is never reset, and later callers take the other path, probably waiting on a download that will never finish.

I'll record the claim in a local isClaimed flag set inside the lock and branch on that. The download goes in a try/finally that clears the marker under syncRoot, and the exception still reaches the caller. The else branch stays as it is, though what it does after a failure still needs a look. Tests should check that a download after a failed one still runs, and that concurrent callers for the same url trigger only one DownloadFile call.